The throttling stream keeps its read and write limits in fields named `_DownloadSpeedKbps` and `_UploadSpeedKbps`. The constructor fills them from `readBytesPerSec` and `writeBytesPerSec`, and every comparison treats them as byte counts per one-second window. The names are wrong on two counts: they claim kilobits, and they use download/upload wording for what are plain read and write directions. They also break the underscore-camelCase style of the other private fields. Anyone reading or maintaining the throttling logic can misjudge the unit and set limits off by a large factor. The fields should be named for what they actually hold. Behaviour must not change.

ThrottledStream wraps a base stream and limits reads and writes separately. The constructor takes `readBytesPerSec` and `writeBytesPerSec` and stores them in `_DownloadSpeedKbps` and `_UploadSpeedKbps`. ReadAsync, WriteAsync and the synchronous Read and Write overloads check these values in two ways. A value of zero or less disables throttling. Otherwise the value is compared against `_readBytesThisInterval + buffer.Length` or `_writeBytesThisInterval + buffer.Length`. The counters add actual byte counts, and the window resets after one second. So the value is bytes per second, with no conversion anywhere.

The field names suggest kilobits per second, which is off by a factor of about 125 if someone believed it. "Download" and "upload" also describe a networking context, while the stream only knows read and write. The capitalised `_Download…` form clashes with `_baseStream`, `_readBytesThisInterval` and `_writeIntervalStart`. Nothing is wrong at runtime. The risk is that a future maintainer "fixes" the unit by multiplying by 1024 or 125, or that a caller passes kilobits because a debugger or reflection shows the field name.

One option is to make the code match the name and convert from kilobits inside the class. That changes behaviour for every existing caller that already passes bytes, as the constructor parameters ask. Renaming is the right move: `_readBytesPerSecond` and `_writeBytesPerSecond` match the parameter names and the existing read/write prefixes on the interval fields. I keep the `DebuggerBrowsable(Never)` attributes and the readonly modifiers as they are, so only the identifiers change.

Every use has to move together. That means the constructor assignments, the guard and budget comparison in ReadAsync and WriteAsync, and the four calls into `Throttle` from `Read(Span<byte>)`, `Read(byte[], int, int)`, `Write(ReadOnlySpan<byte>)` and `Write(byte[], int, int)`. Both fields are private, so the compiler catches any missed reference. Nothing outside the class can bind to them by name except reflection. I should search the project for the old strings, for example in tests or serialization, before assuming that is clear.

The edge cases are unchanged. A zero or negative limit still skips throttling. A single buffer larger than the limit still waits out the rest of the current second and starts a new window. The synchronous path still goes through `Throttle` with the same arguments in the same order. I'm not touching the timing logic or the counters, even where it might deserve a second look, because mixing that into a rename would hide it in review.

Existing tests should pass untouched, and that is the main check for a pure rename. If no test covers it already, a useful one writes more bytes than the per-second write limit and asserts that the call takes roughly a second. It should also assert that a limit of zero imposes no delay. That pins down the bytes-per-second meaning that the new names now state openly.